The host's asset registration carries bookkeeping that nothing seems to need: it keeps every registered Resources path and every item id in lists and exposes them publicly, and it clears them on each Register. Sound building also exists twice: the asset registration makes sound infos and sound lists one way, and the sound-assets helper makes them another way with its own clip creation. I want the unused bookkeeping gone and a single way to build sounds and sound lists, so sounds made anywhere in the host come out alike and there is less to keep in step.

Right now Register clears two static lists, paths and itemIds, along with the art and clips dictionaries. Resource appends each path before handing it to EngineHost.RegisterResource, and Item appends each id before calling Resource with ItemFolder plus the id. Both lists are exposed as Paths and ItemIds. I expect nothing reads them, so I'll drop the lists, their accessors and the Clear calls. Before deleting them I still need to search the project for callers. With the bookkeeping gone, Resource and Item become single-expression forwards, and registration itself behaves the same.

The duplication lives in the sound helper. Its Info builds a SoundInfo with a raw new AudioClip and a loop flag. Its AddList collects those infos and adds a SoundList through Kit.Add with field tuples. The asset registration already has Sound, which goes through Clip and also sets volume, loop and fade-out, and SoundListOn, which sets sounds and poolSize directly. Both are private. I'd rather widen them to internal and have AddList delegate to them than make the helper's version public or keep two builders. Info can go entirely, and AddList becomes a one-liner with one-second sounds. I can't see any caller that passes loop to Info, but I should confirm that before removing it.

There are edge cases. Clips now come from Clip, so they probably land in the clips dictionary by name, which Register clears. That means sound lists built through AddList depend on when Register last ran, and a name reused with a different length may return the earlier clip. Volume and fade-out now take Sound's defaults where before they were left unset. A test should check that AddList gives a list with the given names in order, the given poolSize, and clips of length one. It should also check that items and resources still register under the same paths after Register.